When the order web service returns no order number, any PagoEfectivo or Tupay purchase with that ticket is put back to state 1 (pending), even if its order was already sent. Those purchases should keep their current state so they are not queued and processed again.

Today ReestablecerEstadoPagoEfectivo sets Estado = 1 for every Compra row with the given ticket whose TipoPago is not '01'. It does not check whether an order was already sent for that purchase. If the web service fails to return a number on a later call, a purchase that already carries an IdopPeruShop is reset to pending. It probably then gets picked up again and re-sent to PeruShop.

The fix belongs in the WHERE clause: only rows whose IdopPeruShop is null or empty should be reset. I use IFNULL(IdopPeruShop, '') = '' so one test covers both null and blank values; that function name assumes a MySQL or SQLite style backend, which still needs a check. Filtering in SQL keeps the reset in one statement, with no separate read first. The method still returns whether any row changed. A purchase that was already sent now makes it return false, so callers that read that value as "reset failed" need a look. I'll also extend the comment to state the new rule.

A test should cover three cases: a non-'01' purchase with an IdopPeruShop keeps its Estado; one with null or empty IdopPeruShop goes to state 1; a '01' purchase stays untouched.